The report page source files carry many using directives for namespaces they no longer touch, such as drawing, CSV, data-type and reporting-resource namespaces. The clutter hides each file's real dependencies and keeps up needless references between layers. These files should import only what they use.

This file imports VALLAREX.BasicApplicationLayer.Drawing, IO.CSV, DiagnosticLayer.DataTypes and ReportingFramework.Resources alongside the namespaces it really relies on: Defines, IO.HTML, Security, Settings and the ECUFile namespaces. I believe those four are left over from earlier code, so the names the file uses resolve without them. The same kind of leftover turns up across many page files in the ReportingFramework, including logging, BDFile, communication and diagnostics namespaces and a doc alias. I am cleaning these up together rather than waiting to do it file by file later.

The risk is a type or extension method that resolves only through one of these imports. An ambiguity between two same-named types that the removal happens to settle is also worth checking. I am not moving to fully qualified names; I am only deleting directives. The check is simple: the solution has to build with no new errors and no new warnings about ambiguous references. The pages should render the same HTML as before, so a quick comparison of generated reports is the practical check.